The outline graphic code passes two corners named topRight and bottomLeft, but they actually hold (minX, maxY) and (maxX, minY), which are the top-left and bottom-right corners. The misleading names make the geometry hard to read and invite mistakes. The names and the comment should describe the corners correctly, with no change in behaviour.

Where the outline graphic is built, two MapPoints are constructed from minPoint and maxPoint. The one called topRight takes minPoint.X and maxPoint.Y. With X growing to the right and Y growing upward, that is the left-top corner, not the top-right. Likewise bottomLeft takes maxPoint.X and minPoint.Y, which is the right-bottom corner. The comment repeats the wrong names, even though its own example (min (10, 20), max (30, 50) giving (10, 50) and (30, 20)) shows the real corners. I rename the variables to leftTop and rightBottom and fix the comment to match.

I don't swap the arguments to CreateGeometry or change the coordinates. The values are correct; only the names are wrong. Changing behaviour here would silently move the outline, so the same values go to CreateGeometry in the same order. The same cleanup renames the unclear gapViewerId elsewhere to graphicsOverlayId, to match the "GraphicsOverlayId" attribute it reads. There is nothing new to test. Existing behaviour should stay identical, and it is probably worth checking that the outline still spans the same extent.